Trace output from the desktop authenticator only turns on when the CyvaVio.Authenticator.Desktop:Log environment variable is exactly ":trace". If the value carries any other settings alongside it, tracing silently stays off. Tracing should turn on whenever the value includes ":trace" anywhere.

The Log class works out a static flag `trace` once, when the class loads. It compares the environment variable named by Constants.EnvironmentVariableLog to Constants.EnvironmentVariableLogValueTrace using exact string equality. Any value that holds more than the trace marker, such as other options next to ":trace", leaves tracing off. An unset variable also gives false, because comparing null to the constant is false. I'll change the test to a substring check. A missing variable has to become an empty string first, otherwise calling Contains on null throws inside the static initializer and makes the whole class fail to load.

Contains is ordinal and case-sensitive, the same as the old equality, so I'm keeping that. I'm also not parsing separate tokens, since the constant already starts with a colon and works as a marker. I'll update the summary comment to describe the looser rule. A test should pin down three cases: the exact value still enables tracing, a value with extra text around ":trace" enables it, and an unset variable leaves it off without throwing. Because the flag is static and read once, each case probably needs the variable set before the class first loads.